When a printing list form opens with saved print settings, the "show on screen before printing" box comes up unticked even when the saved settings have that option on. The saved choice should show up again. Restoring it must not rewrite or delete the settings file, and must not trigger the "Şablon Seçiniz" warning. Also, if the user ticks the automatic box with no template selected, the tick should not remain, because nothing was saved.

On load, when sonYazdirma exists, the form fills in the printer and ticks chkSecilenOtomatik. It detaches chkSecilenOtomatik_CheckedChanged around that step because the template list is filled only afterwards. chkBarkodEkrandaGosterilsin is never set from YazdirmadanOnceEkrandaGoster, so the saved preview flag is lost in the UI. That box shares the same handler. Setting it while the handler is attached would probably save the settings again or delete them, and with no list item selected it would warn that no template is chosen. So I detach the handler from both boxes, restore both values, and reattach it. The same change goes into the ParcaStokGirisi form.

In the handler, the no-selection branch shows the warning and returns, leaving chkSecilenOtomatik ticked even though no file was written. I untick it there, but only when the sender is chkSecilenOtomatik. The preview box is a secondary option and should not undo the automatic tick. Unticking re-enters the handler through its unchecked path, which I still need to check so I know what it does to the file. A test should load the parts form with a saved file where the preview flag is on. It should assert that chkBarkodEkrandaGosterilsin is checked and that dosyaOku still returns the settings afterwards.